The oscilloscope function in the Solradex module no longer builds against the current DranoVel libraries. The sequence action it checks for has been renamed, and several type names are now ambiguous between namespaces. It needs to compile again, and the live value must keep following each newly appended sample.

OnSequenceChanged compares e.SequenceChangedAction against SequenceChangedAction.Add. The sequence library now names that member Append. The intent of the check is unchanged: when a sample is pushed onto the XySequence<TimeSpan, double>, the live value follows the newest sample, and the comment says this holds even when checking is off. So I only swap the enum member. I don't restructure the handler, and I leave the other actions ignored as they are now. It's worth checking whether any other handler in the project still uses the old member name.

The file also imports several namespaces that now expose the same type names. I'll add alias directives that pin DeviceChannelType to ProjectFile.Latest and pin LineType and ChannelDataType to SignalIO, rather than fully qualifying every use. Neighbouring files get matching aliases and renamed enum members, such as the ConnectorInterfaceType values, CheckStatus.Success and VerifyDeviceResultType.Matched. A test should append a sample and assert that the live value updates, including when checking is disabled.